The SQLite providers build their JSON id lists for json_each queries through a helper that sits on the person provider, and the relationship provider keeps its own private wrapper around it. Callers should reach one shared id-list helper on the common data-object provider instead, so id lists are built the same way everywhere.

In this filter code, the extra non-preferred name fact rows are fetched with a json_each query. That query's id list comes from SQLitePersonProvider.IdList(filteredIds), which makes this caller depend on the person provider for a general utility. The relationship provider has its own private Json wrapper that casts ints to longs and forwards to the same method. The family-circle code calls the person provider directly too. Since the helper is being moved to SQLiteDataObjectProvider, the base the providers share, I point this call at SQLiteDataObjectProvider.IdList. Nothing else about the query changes: same parameters, same negated IDs concatenated after filteredIds.

The relationship provider then calls IdList directly and its wrapper can go. Because that wrapper took IEnumerable<int>, the shared helper probably needs to accept int sequences as well as long ones. I should check that overload resolution doesn't turn ambiguous. A test should confirm that the filter result still lists the filtered ids first, followed by the negated ids of non-preferred name facts.